The customer form's privilege tab only offers boxes for privileges 1 to 58 of privilegiosIndex. Privileges 59 to 63, including access to the back office and closing the totem, cannot be granted or revoked from the screen. An employee's access is then incomplete or has to be set elsewhere. Those privileges should be editable on the form, saved with the customer, and covered by the screen test.

Today the CheckBoxes on tabPagePrivilegios carry their position in the privilege string as TabIndex, and getCheckboxList orders them by it. There are only 58 of them, so the last five privileges (59 to 63) have no box and can never be switched from the form. The natural fix is to add five plain CheckBoxes numbered 59 to 63, grouped in an "Outros" box. The header comment then says 1 to 63. Since getCheckboxList probably looks through nested controls the way it must already do for groupBox9, a group is fine as long as the TabIndex matches the enum position. Whether the string is padded to the new length on load and save still needs a look.

The screen test should fill in an employee with user and password, tick only AcessarRetaguarda by finding the box whose TabIndex equals that enum value, then save. The reloaded customer must hold that privilege and not totemFechamento. That check pins both the numbering and the ordering.